Two query methods take the "searchWhere" value from the client's query JSON and put it straight into the SQL text as the WHERE clause of a wrapping SELECT, with no check at all. That condition should be validated against the query it filters before it is used, so only acceptable filter expressions reach the database.

In both methods, when queryParam["searchWhere"] is not empty, its raw string becomes the WHERE clause of "SELECT * FROM (inner) t WHERE ...". The values in searchParams are bound through parameter.AddDynamicParams, but the condition text itself is taken as is. So anything the client sends becomes part of the statement. The fix belongs at the point where searchWhere is read. I will route the string through SearchWhere.Check and pass it the inner strSql as well, before strSql is replaced by the wrapping query. That order matters, because the check probably needs the base query's columns to decide what the condition may reference. The helper probably already exists in the project. I still need to look at how it reports a rejected condition, whether it throws or returns a cleaned string, and what the callers then see.

Both methods share the same block, so both change the same way. Empty conditions still skip the block through IsEmpty, so that path is unchanged. Binding searchParams also stays as it is. A test should show that a normal parameterised condition on known columns comes through unchanged and still filters. It should also show that a condition with extra statements, comments or unknown identifiers is rejected in both methods.